The item button effect code assumes there are exactly four item types. It uses a hardcoded count to clear effects on reset, in HideItemEffect, and to bounds-check SetItemButtonEffect. If the item list changes, effects go wrong or are skipped. The count should follow the actual number of item types.

Right now UIManager has a literal 4 in three places. The reset routine that also deactivates aniWarningBlink loops 0..3 calling SetItemButtonEffect(i, false). HideItemEffect does the same loop. SetItemButtonEffect returns early when index >= 4. That number is meant to be the item count. DataMaster.ItemType already has an End member, which is probably the usual sentinel marking the number of real types. If an item is added, the new button's effect would never be cleared, and the guard would reject it. If one is removed, the loops would still ask for index 3.

I'll replace all three literals with (int)DataMaster.ItemType.End, so the loops and the guard share one source of truth. That is better than a new constant in this file, which could drift the same way. It relies on End being last and the enum values being contiguous from 0. I should check that, and also check that whatever array or list of buttons SetItemButtonEffect indexes after the guard is sized to match. Otherwise a larger End could index past it. A test should confirm that HideItemEffect clears every item button and that an index equal to End is ignored.